ParticleEntity's cleanup method is misspelled "Disopse", so it does not read as the standard disposal method and is easy to miss or mistype. It should be named Dispose, and every ParticleManager call site that tears down particles should use the corrected name.

Right now ParticleManager releases particles through ParticleEntity.Disopse in three places. The first is the wait-time removal path, when data.isDestroy is set. The second is the full clear, which walks particleList and then the loadList entries that particleList does not contain. The third is the loop that pops every pooled entity out of poolDic before that dictionary is cleared. The misspelling is only in the method name. The method itself calls Clear and nulls psList.

I am renaming the method on ParticleEntity itself, not adding a correctly spelled wrapper or alias beside it, because a second name would keep the typo alive. A pure rename makes every caller fail to compile until it is fixed, so the compiler will find any call sites outside this file. I still need to search the project for other Disopse uses, including any reflection or string-based calls that the compiler would not catch. Behaviour should not change. A test only needs to check that clearing the manager still disposes active, loading-only and pooled entities exactly once.